The upgrade UI's Initialize method takes an UpgradeEntity, yet it still casts that parameter to UpgradeEntity before reading UpgradeRule and Level. These casts do nothing and make the code harder to read. Remove them without changing how the UI looks or behaves, including the rule that levels below 1 are shown as level 1.

Initialize(UpgradeEntity upgrade) already has a parameter of type UpgradeEntity. Even so, the code reads the rule and the level through (upgrade as UpgradeEntity). Using "as" to convert to the type the value already has always returns the same reference, so the casts do nothing. They also suggest the parameter might be some other type, which it is not. I will read upgrade.UpgradeRule and upgrade.Level directly.

The Mathf.Clamp call that sets the minimum displayed level to 1 stays as it is. The call to Initialize(upgradeRule, upgradeLevel, upgradeRule.NameLocalizationKey) also stays. A null upgrade would fail in the same place as before, because "as" on a null gives null. There is no new behaviour to test. A check could confirm that level 0 still shows as 1 and that a positive level passes through unchanged. The same cleanup is being made elsewhere, where redundant (bool) casts on Value<bool> and an unneeded "as" on GetEnumerator are being dropped. Nothing else depends on this edit.